Several gameplay and input behaviours are silently tied to constants that mean something else. The pause before goal replays follows the technical dribble animation length. The tap-versus-swipe distance follows the strongest shot speed. The tight-angle curve multiplier follows a goal-depth value. The smallest curve tried on tight-angle shots follows the minimum shot flight time. Retuning any of those constants also shifts replays, touch input or shot curving. Each of these behaviours should have its own fixed value so tuning one area cannot change another.

Today RunGoalReplays waits TechnicalDribbleAnimDuration seconds before it plays the first clip. The gesture code takes maximumTapTravel as the larger of ShotSpeedStrongest and 2% of the short side. The tight-angle curve amount is scaled by a Lerp from 1 up to PointBlankGoalDepth, based on the lateral share of the target distance. The curve search loop starts at ShotFlightMinDuration for tight-angle shots. None of these constants describes the quantity it is used for here. A time, a speed and a depth stand in for a delay, a pixel distance, a dimensionless multiplier and a curve amount. They probably matched the wanted numbers once, but any later tuning of dribble animation, shot speed, goal depth or flight time quietly changes unrelated behaviour.

I am giving each site its own plain value: a 0.4 second replay delay, a 24 px minimum tap travel, a 1.6 upper multiplier and a 0.18 starting curve amount. I am not adding new named constants for single-use numbers next to their explanatory comments. The surrounding code already writes 72f, 1.15f, the 0.03 steps and the 3.001 loop cap inline, so inline literals match the local style.

Some edge cases need a check. The tap threshold must stay below the swipe trigger on every screen. With 24 px against 72 px, and 2% against 5% of the short side, it does. The curve loop must still start no lower than 0.03 and stay under the 3.001 cap. Tests should pin down maximumTapTravel on a small screen (24 px) and on a 2160 px short side. They should also check that changing the four borrowed constants no longer shifts these results. I still need to look for other places that borrow constants in the same way.